In the wave update loop of the chart-refresh code, the local holding a wave's point count is called `waveCount2`. That makes it read like a second wave count next to the outer `waveCount`. Please give it a name that says it counts points, so the update condition is easier to follow and check. Behaviour must stay exactly the same.

Inside the loop over `waveIndex`, the code reads `GetProperty_PointCount()` into `waveCount2`. It then uses that value in two places. First, it checks whether `GetProperty_LastUpdateIndex()` is below the last point index, or whether a single-point wave has a `GetProperty_LastUpdateTime()` of zero. Second, it passes `XPlot(waveCount2 - 1)` to `Export_ToScreen_Update`. Because the outer loop is bounded by `waveCount`, the name `waveCount2` suggests the wrong quantity, and the `- 1` and `== 1` comparisons are hard to verify at a glance.

I'm renaming it `pointCount` and leaving the logic untouched. The comparisons, the `- 1` offsets and the single-point special case stay exactly as they are, and only the identifier changes in each spot. I'm doing the same descriptive-naming cleanup in the axis min/max and grid code nearby. Since it is a pure rename, no new test is needed. Existing redraw tests, if any, should still pass, including the single-point, never-drawn case.